The OLTSTVAFPAR101 and OLTSTVAForm760CPg1 controls have no designer part supplying InitializeComponent, so the project cannot build or construct these pages. They should build, lay out like the other plain federal pages, and carry their own names.

Both partial classes reference InitializeComponent but nothing defines it for them. For OLTSTVAFPAR101 there is also a hand-written constructor in its code file that calls InitializeComponent, with a comment warning that it must be the first call. I plan to give each class a small designer partial in this file, next to OLTSTVACorpSch502ADJ. Each one creates the components container, hands the control and the container to NorsaVo.BelvaLor.JALVOTIXFedPlainLayout.Build, and sets Name to the class name. I prefer the shared layout builder to writing control-by-control designer code, which would duplicate it. The container has to exist before Build runs, because Build receives it. The components field is probably declared in the other partial or in a base class, and I still need to check that.

I am dropping the constructor in the OLTSTVAFPAR101 code file. It probably clashes with a constructor declared elsewhere, and I need to confirm that one exists and still calls InitializeComponent first. Two other files lose an unused Infragistics.Win.UltraWinGrid using. A test should build both controls without throwing and check their Name values. The new Form 502 override test depends on the project building at all.